Hitting an enemy never brings in combat music: the combat flag gets set, but nothing acts on it. Combat music should fade in on a hit, count down once a second, survive the audio toggle, and fall back to the background music afterwards.

Today Update only picks the volume ceiling from musicName. Combat music plays at half, other clips keep the last maxVolumeVar. Nothing in Update looks at isInCombat, so a hit probably just sets the flag and stops there. Only a direct playCombat call switches the music. The checkCombat countdown is also fragile. A fade ends by calling CancelInvoke(), and so does the audio toggle, so any repeating checkCombat gets cancelled with them. Starting the countdown once inside playCombat would not survive that.

So Update watches the flags. On isInCombat without alreadyInCombat, I set alreadyInCombat, call CancelInvoke() so a fade still running (such as bgMusic fading in) cannot cancel the combat fade when it ends, then call playCombat. Whenever alreadyInCombat is set and IsInvoking() reports nothing, I start checkCombat again, repeating every second. While the combat fade is stepping, IsInvoking() is true, so the countdown waits until that fade finishes.

Tests should check:
- a hit gives combatMusic at volume 0.5, readable through show;
- the countdown keeps running across two audio toggles;
- a second hit extends combat;
- bgMusic returns with both flags cleared;
- a hit during the bgMusic fade-in brings combat music back.